The refactoring that removes redundant parentheses changes the meaning of some expressions. With two priority-2 operators, or a priority-2 operator inside parentheses to the right of "*" or "/" (as in "x * (a % b)"), it drops the parentheses. It should keep them, because removing them changes how the expression evaluates.

The check that decides whether parentheses are needed treats priority 2 as a group of operators that do not associate with each other. Today it keeps the parentheses only when the parenthesized expression has priority 2 and the operator on its right also has priority 2. The mirror case, where the priority-2 operator sits on the left, falls through and eventually returns false. So a priority-2 expression following another priority-2 operator loses its parentheses. Likewise, nothing stops "x * (a % b)" from becoming "x * a % b". That evaluates as "(x * a) % b", because modulo does not bind tighter than "*" or "/" on its left.

I'll widen the existing priority-2 condition to accept either neighbour. I'll also add a rule near the existing division rule that keeps the parentheses whenever a priority-2 expression has a priority-1 operator on its left. The alternative of special-casing '%' by character would miss the other priority-2 operators. Tests should cover "x * (a % b)" and "x / (a % b)" keeping their parentheses. They should also cover a priority-2 operator on the left of a parenthesized priority-2 expression. Finally, they should confirm that cases that are genuinely redundant still get simplified.